The main window's menu bar has a top-level "Ayuda" menu containing one entry, "Acerca de...", which opens the About dialog. Its field names don't match. The top-level "Ayuda" menu is stored as acercaDeToolStripMenuItem, and the real "Acerca de..." entry is acercaDeToolStripMenuItem1, with a click handler named to match. Anyone reading the designer code or the form's handlers is misled about which object is which. The menu members and the About handler should be named for what they represent. The visible menu and its behaviour must stay exactly as they are.

Right now the designer code creates two ToolStripMenuItem objects for the menu strip. acercaDeToolStripMenuItem is added straight to menuStrip1. It carries the text "Ayuda" and a size of 53 by 20, and it holds the second item as its dropdown. acercaDeToolStripMenuItem1 is that dropdown entry, with the text "Acerca de..." and a size of 135 by 22. Its Click event is wired to acercaDeToolStripMenuItem1_Click, and in the form's code file that handler does nothing but open a new About dialog modally. The names probably come from the designer naming the first item after its first caption and then adding a numeric suffix when the second item took that caption. Either way, the parent menu has the child's name, and the child has an unexplained "1".

The fix is a pure rename. The top-level Help menu becomes ayudaToolStripMenuItem, named for its "Ayuda" text. The "Acerca de..." entry takes over the plain acercaDeToolStripMenuItem name, and its handler becomes acercaDeToolStripMenuItem_Click. One alternative is to keep the names and add a comment, but that doesn't stop the confusion at call sites or in the designer's property grid. Another is to swap only the Text values so the names fit, but that changes what users see, which is not wanted. Renaming the fields keeps every visible property and every size exactly as it is today.

The rename touches several places in the designer file, and they all have to move together. These are the field declarations near the other controls, the instantiation near the top of InitializeComponent, and menuStrip1's AddRange, which now must add ayudaToolStripMenuItem. The parent's DropDownItems AddRange must now add acercaDeToolStripMenuItem. The Name strings, which the designer round-trips, should also match the new field names. Because the name acercaDeToolStripMenuItem is being reused for a different object, I have to be careful that no stray reference still treats it as the top-level menu. The handler in the form code must be renamed in the same step, or the designer's event wiring won't compile. It's worth searching the rest of the project for any other use of acercaDeToolStripMenuItem or the old handler name, in case something enables or hides the menu in code.

The edge case I care most about is ordering inside InitializeComponent. The child item must be constructed before the parent's AddRange runs. Both are created in the constructor block at the top, so order still holds after the rename. The handler body doesn't change, so the About dialog opens exactly as it does now.

There is little logic to test. A sensible check is that the form builds and loads, that the menu strip shows a single "Ayuda" menu, and that it holds one "Acerca de..." item. Clicking that item should open the About dialog modally. It is also worth opening the form in the designer once to confirm it loads the renamed members without regenerating or dropping the event hookup.